In Slot287GiantAnimationWorker, the reel-1 row-0 icon id is held in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the giant-emerald checks read clearly. This is for readability only: which animations play must not change.

Right now the worker reads `_spinResponse.Current.ViewReels[1][0]` into a local called `num`. It then checks that value against `GiantGreenEmeraldIcons.Item1` and `GiantBlackEmeraldIcons.Item1`. Each hit calls `_giantIcon.ShowAnim`, with `isBlack` false for green and true for black. The comments already explain that only the top cell of reel 1 is examined, and that an id found in both sets plays both animations. `num` hides that meaning, so I'm renaming it to `topIconId` to match the comment about spotting a giant by its top cell.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so nothing else needs updating. I'm deliberately not merging the two ifs into an if/else. That would change the documented both-sets behaviour. Any test should still pin down three things: a green id plays the non-black animation, a black id plays the black one, and an id in both plays both.